The service code that reads document status and builds sales invoice XML is hard to follow. Local variables have throwaway names like `ss`, `_I`, `OptimaLoginorMutex` and `ELements`. The WZ external document type is passed as the bare number 306 in several places. Nullable document-type arguments are converted with redundant conditional expressions. I want this cleaned up so the intent reads directly from the code, with no change in behaviour. Every call should still query the same document type, return the same responses, and take and release the Optima login mutex exactly as it does now.

The file has several status-lookup methods with the same shape. Each asks `atom.getTraNagStatusByFileName` for a status and document id. When an `_errMsg.xml` file sits in `RecivedBadFolder`, the method loads it into an `XmlDocument` called `ss` and returns its `InnerXml`, either wrapped through `EvraTo_AtomStoreService.getRespose` with code -7 or as the raw string. A separate invoice-XML method loops with a retry flag. It creates a named mutex with an access rule, waits on it, tolerating `AbandonedMutexException`, and logs into Optima through a `FuturitiOptimaConnectService` held in `_I`. It then builds a map of `TrE_TrEID` values from the `ELements` table and calls `GenerateXMLFromXMLAndSalesInvoiceMain`. Its finally block logs out and releases and disposes `OptimaLoginorMutex`.

None of this is broken. The trouble is readability. `ss` and `_I` say nothing. `OptimaLoginorMutex` sits right next to the `OptimaLoginMutex` name it is created from, so the two are easy to confuse. The literal 306 appears in at least two calls here and gives no hint that it means the external WZ document. I'll rename to `errMsgXml`, `optimaConnectService`, `loginMutex` and `elements`. I'm keeping `_Towary`, `_errMsgXMLfileName` and the `documentId`-style names unchanged to keep the pass narrow.

For 306 I'll cast `ADocumentTypes.WZ_zewnętrzne` to int rather than introduce a new local constant. The enum already exists and is what the callers pass as `documentType`. That keeps one source of truth, provided that member's underlying value really is 306. I need to check the enum definition before relying on it, because a mismatch would silently query a different document type. The same substitution is being made in the sibling service file, so both stay consistent.

The nullable conversions are `documentType == null ? null : (int?)documentType`. A lifted conversion from a nullable enum to `int?` already maps null to null and otherwise gives the underlying value. So `(int?)documentType` means the same thing, and the same simplification applies elsewhere where `HasValue ? ... : null` is used. This holds only if `documentType` is a nullable `ADocumentTypes`. If it turns out to be a non-nullable enum the new cast still compiles, since it becomes a plain widening to `int?` and never yields null. I'll confirm the declared type.

Edge cases are mostly about not disturbing control flow. The finally block must still null-check the service before `Logout` and the mutex before `ReleaseMutex`/`Dispose`. The renames have to cover every use inside the loop body, including the named-argument call, or the build breaks. The retry loop, the `proba == 100` check and the error-message text in `sayException` stay as they are. Other services sharing the `getTraNagStatusByFileName` pattern probably deserve the same treatment; a few are already being tidied alongside this one, for example the duplicated warehouse-code helper and redundant casts on return codes.

Tests should pin down behaviour, not names. For each status method, an existing `_errMsg.xml` should still produce the -7 response, or the raw string, carrying the file's inner XML. The WZ lookups should reach `getTraNagStatusByFileName` with 306. A null `documentType` should still pass null and a set one should pass its integer value. For the invoice path, a failure inside the try should still log out and release the mutex, so the next caller is not blocked.